The battle skill tests still click Skill_103 (rapid fire) and Skill_104 (lock fish) as if they sat directly in the skill bar. In the game they live behind a container button, in an extra-skills panel that the button opens and that a shot closes. As a result the tests either break or do not exercise what a player actually does. The tests should reach those skills the way a player does. There should also be coverage that the container opens the panel and that firing closes it, so this behaviour cannot regress silently.

Today the skill tests build every skill path as the SkillGroupsView prefix plus "SkillItem/Skill_1xx". RapidFireSkillSpeedsUpTheGun clicks Skill_103 straight from that prefix. LockFishSkillStartsTheLockModeWithItsHint clicks Skill_104 the same way and then watches that same path for the button going non-interactable. ASpentCardFloatsTheCountChangeByTheSkillButton also uses Skill_103 and looks for its SkillFloatingText/SkillText. All three assume 103 and 104 are top-level skill buttons.

That assumption is wrong. The extra skills sit under SkillItem/Skill_Container, inside ExtraSkillController/Container/SkillItem, and the panel is only shown after the container button is clicked. Clicking a hidden button through Play probably fails or does nothing real, so these tests don't model the player's path. I'll add a second path constant for that nested container, built on the existing Skills constant so the long prefix appears only once. A comment on it will say it holds the extra skills 103 and 104.

For the rapid-fire and lock-fish tests, I'll click Skill_Container first and then the skill under the nested path. The lock-fish interactable check also has to look at the nested button, because that is the one that actually gets disabled. The card-count assertions and the GunHint text check stay as they are.

For the floating "-1" test I could also open the container first. But the point of that test is the floating text by a skill button, not the extra panel. A shot or panel close might hide the nested button before the float is seen. Switching that test to Skill_102 avoids that risk. I'm assuming 102 is a top-level skill with the same SkillFloatingText child and that the player has a card for it. That is probably true given the existing naming, but it needs a look at the prefab and the starting inventory.

A new test should pin down the BCExtraSkillController behaviour itself. Right after Enter, Skill_103 under the nested path must not be shown. Clicking Skill_Container must report a result starting with "clicked", and both 103 and 104 must then be shown. After a "tap 640 400", which should fire a shot in the middle of the play area, the test waits with Play.Until until 103 is no longer shown. Using Until for the close matters, because closing probably happens over frames or through an animation, not synchronously. The opening check is immediate. If opening turns out to be animated too, that assertion may need the same wait.

One edge case: the click on Skill_Container in the rapid-fire and lock-fish tests must actually open the panel before the next click. The new test shows that opening is visible right after the click, so the sequence in the other tests holds. I'll leave Debug.Errors in the failure messages where they already are, so a failure still reports what went wrong.